If the drivers installer window is closed before the installation manager exists, closing probably fails with a null reference. StartUp creates that manager later, on a worker thread. Closing the window at any moment should work cleanly. An early close has nothing to cancel, so the window should simply close.

The closing handler calls ItunesInstallationManager.IsInProcess() unconditionally. Only when that returns true does it ask the user, via MessageBox with DiCancelConfirmation, whether to cancel. The existing comment already admits the flaw: StartUp creates the manager later on a worker thread, so a close that comes first dereferences null. I want to guard the call with a null check inside the same condition. A missing manager then counts as "not in process": no prompt, nothing to cancel, and the close goes ahead. That matches the intent, because nothing has started yet.

I could delay the close or create the manager earlier. Both would change startup behaviour for little gain. The field is probably assigned from a worker thread without synchronization, so reading it once could be tidier. The && check is still adequate here. I'll update the comment as well. A test should close the window before StartUp runs and check that no prompt appears and no exception is thrown. It should also check that the confirmation still appears while an installation is running.